The rectangle type exposes its position and size only through the unclear fields xT3Q, xU3Q, xQrQ and xRrQ. Code being brought in, such as the new date-time and drop-down list input components, expects to read and set a rectangle as x, y, width and height. Those names should work without changing how the rectangle stores its values.

Right now z4BZ holds left, top, width and height in the fields xT3Q, xU3Q, xQrQ and xRrQ. The constructor sets them, and callers touch the fields directly. Newer code will probably use the plainer names x, y, width and height. Renaming the fields would break every existing caller, so I will leave the fields in place. I will add read-write properties named x, y, width and height that pass straight through to them. Then old and new callers see the same storage and never drift apart.

The properties must be settable as well as gettable, because some callers probably shift or resize a rectangle in place. Other code referring to these names may also need a look. A test should check that setting each property changes the matching field, and that a rectangle built with the constructor reads back the same values through x, y, width and height. I will also update the class summary to mention the alias names.